Computing the grid line positions fails with an index-out-of-range error, or fills the wrong slots, whenever the line spacing is larger than one unit. Each visible grid line should get exactly one consecutive entry in the x and y position arrays, so the grid can be drawn correctly at any interval size and multiplier.

Right now the loops step by (int)(interval.Size * multiplier) from a start snapped to that spacing, but each value is stored at the raw offset i minus the start. With a spacing of 10, the entries land at indices 0, 10, 20 and so on instead of 0, 1, 2. The arrays are also sized from gridRect.Width / interval.Size + 1, which ignores the multiplier. Together these overrun the array for any real grid and leave most slots empty. The fix is to divide the offset by the integer step so that each line has its own slot. The arrays should be sized by that same integer step, not by interval.Size.

I size the arrays as dimension / step + 2 rather than + 1. The snapped start can sit before the rect's left or top edge, and the loop includes the right or bottom edge, so it can produce one more line than the plain quotient suggests. Any slots the loop doesn't fill stay 0, so I still need to check how consumers treat them. A step that truncates to 0 would now divide by zero. The loop already can't advance in that case, and the earlier single-element branch probably guards it, but that needs a look. A test should use a spacing above one, with rects whose edges are and aren't aligned to the step, and check for consecutive, in-bounds entries.